When importing ARIS connections, the importer decides whether a connection class has the string "ID" properties for the from, to and type ends, such as a property named after conFromProp followed by "ID". Today that check can give the wrong answer. A name may match only part of a longer property name, or the importer may miss a property the class has but does not declare itself. The result is a wrong query filter and wrong filled values on new connections. The check should match whole property names exactly, case-sensitively, against every property the class really has.

In the connection import, the code searches conClass.PropertiesNames for each candidate name, built from conFromProp, conToProp or conTypeProp plus "ID", using IndexOf with StringComparison.Ordinal. If a match is found it sets bConHasFromStr, bConHasToStr or bConHasTypeStr, and those flags decide whether the query filters on these properties and whether the new connection gets them. The IndexOf overload that takes a StringComparison suggests PropertiesNames is probably one string, not a list of names. An ordinal substring search on that string can match a name that is only part of a longer property name. It also probably covers only the properties the class declares itself, not ones it inherits.

I plan to search conClass.GetGlobalPropertiesNames() instead, using plain IndexOf on the result. If that returns a collection of names, IndexOf compares whole elements with ordinary string equality, which is exact and case-sensitive. That fits the comment above the check. I still need to confirm that GetGlobalPropertiesNames returns a collection and not another joined string, because on a string this IndexOf would again be a substring search. I also need to confirm that it includes inherited properties. The code calls it three times in a row, so I could store the result once.

Other files change alongside this one. ArisClasses probably becomes a non-generic collection there, so the three places that read ArisClasses[i] into an ArisClassDef now need an explicit cast: the SetImportPropNames loop and the two logging loops. Behaviour should stay the same as long as the collection only holds ArisClassDef instances. A test should use a connection class where the wanted "ID" property is inherited, where a longer name contains the wanted name, and where the name differs only in case. It should then check the three flags and the filled connection fields.